Two small bugs in the archery game. If a bow draw is cancelled after the draw sound has played longer than its clip, the cancel-sound ratio goes negative. Also, a first-ever run that scores zero is recorded and celebrated as a new high score. Both should behave sensibly.

In playCancelPullSound I compute ratio as 1 minus time over sfxSource.clip.length. When the player holds the draw past the clip's length, time exceeds it and the ratio drops below zero. The ratio presumably feeds a volume or playback position for the cancel clip further down, and I still need to check exactly where. A negative value there is meaningless, so I clamp the lower bound at zero with Mathf.Max. The upper end already stays at or below 1 as long as time is non-negative. The zero-length-clip case I leave alone.

In checkHighScore, the first slot being 0 is treated as "no score yet", so any totalScore, including zero, gets written in and flagged hasNewHighScore. I add the condition that totalScore must also be positive. That way a zero run neither triggers the celebration nor fills the slot. A zero-score run with an empty board then falls through to whatever comparison logic follows, which I should verify also rejects ties at zero. Tests should cover a cancel after the clip ends giving ratio 0, and a zero-score first game producing no new high score.